The forest segment trigger script is hard to read. It checks for the forest map by comparing against a bare 0, and it keeps the shared choice of which segment gets a prop in a public static field named just "i". Replace both with self-explanatory names so the intent is obvious and the code is easier to maintain. Game behaviour must stay exactly the same.

Right now `zhulintrigger` checks `mapinstance.curmaptype` against the literal 0 in two places. One is the transition check in the update path that calls `destroyobj()` while `isguodu` is set. The other is the early return in `OnTriggerEnter`. The comment there even has to explain that "0" means the forest. The static `i` is rolled with `Random.Range(0,4)` when the player enters `zhulinobj[0]`, and `showprop` reads it to decide which segment gets a prop. A one-letter public static is easy to shadow with a loop variable, and it tells the reader nothing.

I'll compare against `Maptype.zhulin` instead of 0. That only keeps behaviour the same if `zhulin` really is the enum member with value 0, and if `curmaptype` is typed as `Maptype`. I still need to check both in the map script. I'll also give the static a name that says it is the chosen prop segment, and trim the comment since the enum name now says "forest". The field is public, so I need to search the project for any other uses of `zhulintrigger.i` before renaming it. I expect there are none, but a missed one would stop the build. There is no logic change to test. The useful check is that props still appear on one randomly chosen segment per loop, and that segments recycle only on the forest map.